The parallel initial-seed search is hard to follow because of its names. The per-worker index in the parallel loop is called `sss`, the loop over the six stats is called `seriIdx`, and the individual-values radio button's CheckedChanged handler still has the designer default name `radioButton1_CheckedChanged`, even though it serves only `SYOKI_KOTAI`. Readers have to work out what each name means before they can check the bit-buffer and seed-striding logic. I want these names to say what they are. The search results, cancellation and radio-button behaviour must stay exactly the same.

The search starts one `Parallel.For` body per processor, `proc` in all. Each body takes its own `mt` generator and its own `rndBuf` slot, indexed by the lambda parameter `sss`. A worker first seeds at `initSeed + sss`, skips 63 draws plus `rangeMin`, and scans the frame range. After that it strides through further seeds in steps of `proc` until the offset from `initSeed` wraps. For every draw it checks the top-5-bit value against `ivsMin`/`ivsMax` for each of the six stats. It stores the results in an 8-slot ring using `((7 + (j - rangeMin)) - seriIdx) & 7`, and when a slot reaches `0b111111` and the nature matches, it posts a row to `SYOKI_DGV`. The logic is dense. The comments help, but `sss` and `seriIdx` say nothing about what they index, and that is the problem.

The cause is only naming. `sss` is the worker number. It picks the generator, the buffer and the starting seed, and it is captured in the `Invoke` closure that writes the seed column. `seriIdx` is the stat position from H to S. Its meaning is unclear, and it sits right next to a comment that talks about "stat s", so the code and the comment use different vocabularies. I'm renaming them to `worker` and `statIdx` so the ring-index formula reads the same way as the comment above it.

The handler is the same kind of issue. The existing comment already says it is bound only to `SYOKI_KOTAI` and that it also fires when the other radio button unchecks it. A name like `radioButton1_CheckedChanged` hides this, so I'll name it after its control, `SYOKI_KOTAI_CheckedChanged`. The designer wiring in `InitializeComponent` subscribes by method name, so that `+=` line has to change at the same time or the build breaks. I should also search for any other reference to the old name, and there probably is none.

There are other ways to clean this up. I could pull `mt[sss]` and `rndBuf[sss]` into locals at the top of the lambda, or pull the near-duplicate first-seed pass and strided pass into one helper. Both would change the structure of hot code that is sensitive to cancellation, and both are worth doing separately. This pass stays a pure rename. Every expression keeps its shape, so the arithmetic, the `& 7` masking, the `rangeMax + 8` bound and the `j - 7` reported frame all stay exactly as they are. Behaviour cannot drift.

The edge cases are about scope, not runtime. The new names must not shadow or collide with anything already in scope in this method or the enclosing form. `worker` and `statIdx` are declared as a lambda parameter and as loop variables, and I still need to check that no field or outer local already uses them. The closure passed to `this.Invoke` captures the lambda parameter just as it did before, so each posted row still shows that worker's seed. I have to rename every use inside both passes, including the `rndBuf` writes in the else branches that reset a slot to 0. If I miss one, it either fails to compile or, worse, an old name still resolves to something else.

For verification, the project must build with the designer wiring updated. Toggling between the two radio buttons must still run the handler. The main check is a fixed search input: same `initSeed` range, frame range, IV bounds and nature. It should fill `SYOKI_DGV` with the same seed/frame rows as before, allowing for order differences from parallelism. The 1000-row stop and cancellation through `SYOKI_CALC_CANCEL` should behave the same as well.